Two local variables in LabRongQi's liquid-flow code have names that are hard to read. In the stream-drawing code, the width of the stream mesh sits in a cryptic abbreviation, xdgd, and its comment says "line length" though the value is really a thickness. In the drawback code, the per-frame flow amount is spelled lliuliang with a doubled letter, unlike maxLiuLiang right beside it. Please give both clear, consistent names so the code says what it means. Behaviour must stay exactly the same: the same clamping, the same scale and the same amounts sent.

In the block that positions gmeLiuShui, a value is worked out from speedXiShuQD divided by 10 and times 0.005. It is clamped to lie between 0.001 and 0.005, then used as the x and z components of the stream's localScale. The y component comes from the height difference. So the value is the stream's thickness, not its length, and xdgd tells a reader nothing. I will call it thickness. The Chinese comment above it speaks of line length. It is loosely accurate at most, and I will leave it alone for this pass so the change stays tight.

In the drawback function, lliuliang is Time.deltaTime times the source's speedXiShuQD. It is capped at maxLiuLiang, floored at 0, and passed to SendYaoPin with PROPERTY_ID_LIQUID_LIULIANG. The doubled "l" looks like a typo. The neighbouring maxLiuLiang uses camel case, so liuLiang matches it. Both variables are locals inside their own blocks, so I only need to update their uses within those blocks. Nothing outside the file can refer to them. I should still check that no other local called thickness or liuLiang already lives in the same scope, since that would stop the code compiling.

The order of the checks has to stay as it is: the upper cap first, then the floor at zero. When maxLiuLiang is negative, which happens when the container is nearly full, the result still ends at 0. A rename does not change this. No test needs new assertions beyond a build. If there are play-mode checks on the stream scale or the amount of liquid moved, they should give the same results as before: a scale clamped to 0.001–0.005, and an amount clamped to zero–maxLiuLiang.